The speed-step handlers in the player view name their lambda parameter `sp`, which gives a reader no hint that it stands for a speed preset being compared with the current rate. Renaming it would make the step-up and step-down logic quicker to read and check, with no change in behaviour.

The step-up handler reads `vm.PlaySpeed` into `sprate` and calls `Array.FindIndex` on `speedRates` to find the first entry greater than it. The step-down handler calls `Array.FindLastIndex` to find the last entry less than it. Both only assign `vm.PlaySpeed` when the index is 0 or more. The lambda parameter in both is `sp`, which looks much like `sprate` beside it and does not say that it is one element of the preset table. I rename it to `preset` in both lambdas. The comparisons stay strictly greater-than and less-than, so the snapping stays exactly as it is.

This is a pure rename of a lambda-local name, so nothing outside these two lambdas changes. Another file in the same namespace is getting other clearer names at the same time, such as `retryQueued` and `GetTypeTree`'s `parent`/`indent`. Existing tests should already cover the cases the comments describe: 1.2 stepping up to 1.5, 1.2 stepping down to 1.0, and no change at or beyond the ends of the table.